Each form's Tool_ExpoetAllReport builds and runs the same Excel export, but every copy calls its local ExpReportToExcel variable something different (_Expert, task, exp, pt, fie, ExportAll, vParameter, a). That makes the near-identical methods hard to compare and review side by side. The variable should have one descriptive name everywhere, with export behaviour left exactly as it is.

In this file, Tool_ExpoetAllReport creates an ExpReportToExcel held in a local named _Expert. It sets ExcelTemplatePath to ".Export.ReFile.ReB.DW.", takes HostUuid from FormTab.Current["UUID"], passes the current row as CoverRow, limits SourceDataFromModTableList to "ReFileReB" and calls WriteToNewExcelFile. The sibling forms run the same sequence under other local names. The leading underscore in _Expert also reads like a field, which is misleading for a local. I am renaming the variable to expReportToExcel here and in every other Tool_ExpoetAllReport, because the type name is what each method actually works with. I am not pulling the repeated body into a shared helper. That would change the structure of many classes that each expose a public virtual method, which goes beyond a naming cleanup.

Nothing else changes. The template paths, the table lists and the order of assignments stay the same, and so do the existing comments about FormTab.Current needing a row with a UUID. Those comments do not mention the variable, so they need no edits. Because the variable is local, no caller or override can depend on its name. A build of all touched forms is the real check. Beyond that, an export should still produce the same workbook as before, and with no current row it should still throw and be logged by the click handler.